When a solution file is read, each project is stored with the wrong GUID. It gets the project-type GUID from inside Project(...) instead of its own GUID at the end of the row. Projects of the same type therefore share one id and cannot be told apart. Each project should carry its own GUID.

On a Project row the parser strips the leading part, reads the name, then takes the relative path up to the next quote and combines it with _SolutionFileDirectory. The id passed to new Project(...) is still the first GUID on the row, and the comment above the Add call says so. That is the type GUID, so every C# project in a solution ends up with the same lProjectId. The project's own GUID is the last quoted value on the row, and nothing reads it yet.

Right after the path I will drop everything up to the path's closing quote. What is left is roughly `", "{GUID}"`. I trim quotes, commas and spaces from it and parse the result with Guid.TryParse, which accepts braces, into lProjectId. The comment about keeping the first GUID then no longer holds and goes. I am not adding a regex, because the row is already consumed step by step with Remove and IndexOf.

One edge case: if the trailing text is malformed, TryParse writes Guid.Empty over the earlier value. A leftover '\r' would break the parse, since I do not trim it, so I still need to check how rows are split for "\r\n" solutions. A test should use two projects of the same type and assert that each gets the distinct GUID from the end of its row.